When saving shop info with photo changes, the edit panel always reports "保存成功" once the background photo work finishes. This happens even if some photo uploads or deletions failed, or if the gallery was never loaded so nothing could be uploaded. Those failures only go to the log, so the user believes their photos were saved when they were not. The final message should tell the user when some photos failed to save. The plain success message should appear only when every upload and deletion went through.

Today the save handler queues a thread-pool work item that calls _InsertPhotosToServer with the new photos and then _DeletePhotosToServer with the removed ones. After that it dispatches back to the busy indicator's dispatcher, clears IsBusy, shows "保存成功", and reloads the panel from the server. Both helpers handle failure in the same way. A non-success result is written to SoftEnv.Logger.Error and the loop continues. In _InsertPhotosToServer, a null gallery is logged and the method returns early. Nothing carries the failure back to the caller, which is why the message is unconditional.

The smallest fix is a private bool field on the window that the helpers set wherever they now log an error: each failed delete, each failed upload, and the missing-gallery early return. The work item clears the field before calling the helpers and reads it in the dispatcher callback through ts, choosing between "部分照片保存失败" and "保存成功". I could change both helpers to return a bool, or a failure count, and combine the results. But both already reach instance state through this.gallery, and a field keeps their signatures and the call site the same. Writes happen on the pool thread and the read happens inside Dispatcher.Invoke, after both calls return. For a single save that ordering is enough.

There are edge cases. If the gallery is null, the uploads are skipped but the deletions still run, and the message still reports partial failure, which is right. If an exception escapes a helper, the outcome depends on whatever handling surrounds the loop, and that still needs a look. Two overlapping saves could reset each other's flag, but the busy indicator probably stops that. The doc comments on both helpers also need updating, because they say failures are only logged. A test should pin down the message in three cases: "保存成功" when all calls succeed, the partial-failure text when any single upload or delete fails, and the partial-failure text when the gallery is unloaded. It should also check that a failed save does not leave the flag set for the next one.